The local-game test should play a game through to its real end instead of stopping at the second round and forcing the victory screen. A full game reaches code the test scene cannot serve yet: the commodity stamps, the stockpile card history entry's share and commodity type icons, and the paid fees history entry. Their arrays get the wrong size, and the objects behind a local variable taken from an array lack the components the code asks for. The built scene must supply both, or the full game breaks.

The scene builder sizes serialized arrays by matching field names against the Lengths table. Anything unmatched falls back to Length, which is 6, one per stock type. That fits most fields. It does not fit arrays indexed by share or commodity kind, which have an extra slot for the hidden face or the tax. The counters already get 7 through the PortfolioController/commodityCounter pattern. I am extending that same pattern to commodityStamps and to AddCardToStockpileHistory's ShareTypes and CommodityTypes rather than adding separate entries, because they share the same count. PaidFeesHistory.Fees is indexed by fee kind and needs its own entry of 3.

The scan that decides which components each field's objects need only recognises calls made directly on the field, on the field through transform or gameObject, or on its first child through transform.GetChild(0). Code such as var stamp = commodityStamps[index] followed by stamp.GetComponent<Image>() slips past it, so the stamp objects come up without that component. I am adding a pass that finds every local bound to an indexed field, then collects each GetComponent on that local, with or without .gameObject in between and with namespace-qualified type names. It records those components against the field's name. The pattern is textual. A reused local name in another method could attribute an extra component to a field, but an unneeded component is harmless. Treating this through the existing receiver regex would have made that already dense expression harder to read.

The test should now run until GameEnded and the message queues are empty. It should assert that the top bar is in GameEnded without calling DisplayVictory by hand, then quit back to the menu.